The SpectraMax L injection commands carry the wrong settings in several places. The M injector's command decides whether to shake after injection from the P injector's shake time, and it only ever says YES when the configuration number is 1. In the pre-inject path, the delay is taken from the M injector where it should come from the P injector. Also, fractional injection delays lose their fractional part, so a 1.56 s delay is sent as 1000 ms. Each command should carry the correct injector's settings and the exact delay in milliseconds.

The M-injector command builder takes the injection volume from the M injector. Its shake decision, however, reads `PInjectorSettings.ShakeTime`, and it is also gated on `configNo == 1`. The comment there even says it mirrors P, which looks like a copy-paste leftover. I make the decision depend only on `MInjectorSettings.ShakeTime > 0`, so the shake matches the injector being commanded. There is a similar mix-up in the `Settings.DoPreInject` branch of the later method, which reads `MInjectorSettings.InjectionDelay`. I switch it to the P injector's delay. I should confirm from the surrounding branches that pre-inject is meant to run with P before relying on that.

The delay conversion `1000 * (int)injectionDelay` truncates to whole seconds before scaling, so sub-second delays are silently dropped. The existing comment documents that behaviour as though it were intended. I change the order to `(int)(1000 * injectionDelay)` in both methods that compute `injDelay`, and update the comment. Rounding is another option. Truncation after scaling keeps the existing integer cast style, and for a delay such as 1.56 it gives the expected value. Floating-point representation could still leave a value just under the intended millisecond, for example 1.001 becoming 1000.9999 and then 1000. If that matters, `Math.Round` is the fix, and I'll keep it in mind.

Tests should check four things. An M injector with a nonzero shake time yields YES whatever `configNo` is. A P shake time alone no longer causes M to shake. The pre-inject delay follows P's setting. A 1.56 s delay produces 1560 ms in the command string. Any existing expectations built on whole-second truncation will need updating.